A sequence's spectra library should show up on each injection as spectral fields, one per detector kind, named FLD and VWD. Spectra should be grouped by what they measure, absorbance or fluorescence, so a spectrum like 'emission' lands in the right field.

Right now GetFieldName switches on DetectorType.Fld and DetectorType.Vwd and returns the FLD_FIELD_NAME and VWD_FIELD_NAME resources. Any other type gets null, and CreateVirtualSpectralField then skips it. A companion property reports that everything is covered once UsedFieldTypes.Count reaches 2, and its comment names the two members. The detector types are becoming Fluorescence and Absorbance, so they describe the measurement rather than an instrument. This file has to follow that rename or it won't compile. How a spectrum is assigned a type probably lives elsewhere and still needs a look.

I'm keeping the resource names, so users still see FLD and VWD. Other detector types still fall through to null and are skipped. The count of 2 stays correct because there are still two named kinds, and I'm updating the comment to match. The test should set up a library where sample 2 has one absorbance spectrum and one emission spectrum. It should then assert that that injection's spectral fields, sorted, are exactly FLD and VWD.